This unit no longer builds against the current exception and base-form units. Two references no longer resolve: the class reference it hands to EInException for EIWException, and the form metaclass type that RegisterIWFormType and the form-type lookup use. The same stale exception reference appears in the server and test-framework units. Everything should compile again, and the server-type check and form-type registration should behave exactly as they do now.

Today the server-type guard passes EIWException.cb.alj to EInException.IfTrue. It raises RSInvalidFunction only when GServerType equals AServerType. RegisterIWFormType takes a TIWBaseForm.jt, and the lookup loop casts each GIWFormTypes entry to TIWBaseForm.jt before calling InstanceType().IsInstanceOfType. The exception unit now exposes its class reference as EIWException.__ClassType.Instance. The base-form metaclass is now named TIWBaseForm.gq, and I can't tell what that name is meant to say. I could add aliases under the old names to keep these lines as they are, but that leaves two names for one thing. The server and test-framework callers are moving to the new reference too, so I update every use directly instead.

The logic must not change. The guard condition stays the same. The list is still created lazily and still accepts duplicates. The lookup still matches subclasses and stops at the first hit. I need to update the RegisterIWFormType signature together with the cast in the loop, otherwise the unit still does not compile. Any callers that pass a form type into RegisterIWFormType probably need a look as well. One test should check that the guard throws an EIWException with RSInvalidFunction only when the two server types match. Another should check that a registered form type is still found for an instance of a derived form.